Port and video-id calculations in UltraViewEVP.Vos accept an input index equal to Nports, which is one past the last valid input, and hand back a real-looking number for it. The decimated-port overload also turns an invalid base port into a nonsense value instead of reporting failure. Any out-of-range input should return -1 consistently, so callers can reliably detect bad indices.

Today GetTcpPort(startupPort, inputIndex, isAlternate) and CalculateVideoPortId reject an index only when it is below 0 or greater than Nports. Inputs are indexed from 0, so the valid range is 0 through Nports - 1, and an index equal to Nports slips through and yields a port or id belonging to nothing. The existing comment even admits that the four-argument GetTcpPort overload adds its 100-per-level step on top of a -1 from the base call, so an invalid index comes back as some positive-looking number. The decimated video-id routine, which builds on CalculateVideoPortId with the same 100-per-level layout, probably has the same flaw.

I'll tighten both bound checks to inputIndex >= Nports and have the two wrapping functions return -1 as soon as the base result is -1, before adding any offsets. I'm checking the sentinel instead of repeating the bounds test in each wrapper so the range logic lives in one place. The comment needs updating to match. Callers elsewhere that might pass Nports still need a look. Tests should confirm that index Nports - 1 gives a valid value, that index Nports and negative indices give -1 from every function, and that the decimated and alternate variants also give -1 for those indices.